When tactic 42 scatters troops to random empty tiles, two troops can be sent to the same tile, because each troop's destination is drawn from the same unchanged pool. Each troop should land on its own tile. Troops with ability 4 should still be allowed onto reefs, and other troops should still avoid them.

For tactic 42, the code fills two pools once, before the loop. randomPointA holds every empty tile. randomPointB holds every empty tile that is not a reef. For each troop, it picks a random index into A if the troop has ability 4, or into B if it does not, and then runs TroopTransfer. Nothing ever leaves either pool, so a later troop can draw a tile that an earlier troop already took.

My fix is to pick the destination, take it out of both pools, and only then start the transfer. It has to come out of both, because a non-reef tile appears in A and in B. A reef tile picked from A is not in B, and removing it from B does nothing, which is fine. Removing by value depends on Point equality comparing coordinates, so I still need to check how Point compares. I am not checking occupancy at transfer time instead, because the pools already exist and shrinking them is the smallest change. The change does not cover the case where a pool runs out: indexing an empty list will fail, so whether there are always enough tiles still needs a look. A test should send several troops and assert that every destination is distinct, that ability-4 troops can land on reefs, and that other troops never do.